The macOS client's file service only prepares its folders at startup. The shared app code also needs to read, write, check for, locate and delete files in the app's storage, and to place temporary files, and the Mac version can't do any of this yet. As a result, features that keep scores or other files locally fail on macOS. The Mac service should provide these operations, so it behaves like the other platforms, keeping each file type in its own folder under the app's storage.

Right now the class only runs setup. It calls EnsureFolderExists(AppConstants.ScoreFileType) and then DeleteCacheFolder(). It has nothing for working with individual files. The neighbouring Mac infrastructure classes are being filled in at the same time: token storage, crypto key storage and the image service. So this is probably the same gap, where the Mac side lags behind what the core expects. I still need to check the member names and signatures against the interface this class implements.

I'll keep it to plain System.IO under IsolatedStoragePath, with each file type as a subfolder. This matches the folder helper the class already has. The operations are all local, so I return completed tasks or plain values for the sync ones and use await only where a stream copy happens.

Init ensures a folder for every entry in AppConstants.FileTypes, not just the score type. Write also calls EnsureFolderExists itself, so it works even if Init was never called. Write uses File.Create, which overwrites an existing file, and it returns the full path. It copies from wherever the stream currently sits, so callers must rewind first.

Read returns a null stream when the file is missing rather than throwing, and the caller owns and disposes the stream it gets back. Delete takes a full path, not a type and name pair, and returns false if there is nothing to delete. The temp-file helper writes to Path.GetTempPath() and also overwrites. I need System.Threading.Tasks for all of this.

Tests should cover these cases:
- Writing and then reading back gives the same bytes.
- GetPath returns the same path that Write returned.
- FileExists is true after a write.
- Reading a missing file gives null.
- Delete returns true once and then false.
- Writing into a file type whose folder is absent creates the folder.
- A second write to the same name replaces the content.